When the same phone number logs in from a second client, nothing covers what happens to the first one. The client already connected should be kicked back to the login screen instead of staying in the game. This behaviour needs a regression test.

The existing tests drive a real client through GameRun and check the screen or the log output, as the heartbeat test does by waiting for "收到心跳". What they don't pin down is what the first client does when the server treats a second login on the same account as a takeover. Going by the test's name, the server answers the old session's pong with code 4404 and the client should log out. I'm inferring that from the name, and the server and client handlers still need checking to confirm it.

I'm writing an end-to-end test rather than unit-testing the handler, because what matters is the full path: the second login, the server evicting the old session, and the client reacting. In the test I log in "小九" through the game. Then a raw Peer does the phoneNumberReq and verifyCodeReq handshake, using the code from Server.CodeFor, and I assert it gets code 200. Finally I require that LoginPanel/verificationCodeButton appears within 20 and that no GamePanel/ element remains on screen. The only other change is adding a using for Msg so the request types resolve.